The store business layer no longer builds. Several places refer to invoice kinds, invoice types and order-import types by names that do not match the current value-object enums. The return kinds are also spelled three different ways across files: SaleReturn, SellReturn and CustomerReturn all mean the same thing. I want every reference to use the enum names as they are defined now, with unchanged behaviour. Account and tax selection, the order-import branch and the service-invoice stock check should all still do what they do today. This matters because nothing in the store module can ship while it fails to compile.

In this file, the item-selection code switches on the invoice kind. Sale and sale-return rows take the item's SaleAccount and SaleTax. Purchase and purchase-return rows take CostAccount and PurchaseTax. The item-import loop only looks for a matching order item when the property's OrderImportType is a particular value and invoice.Orders is not null. The stock-balance check returns true straight away for service invoices. These references use the names SaleReturn, PurchaseReturn, TransactionConversions and ServiceInvoice. The enums now expose ReturnSale, ReturnPurchase, Manual and ServicesInvoice, so the references no longer resolve. Sibling files have the same problem with other spellings, such as Sell, Buy, Supplier, Customer and CustomerReturn.

I could add alias members to InvoiceVO.Kinds that share values with the canonical ones. That would keep the vocabulary split, though. Aliases with equal values would not make the combined case labels here fail as duplicates, since no switch here names two spellings of one kind. So I am renaming the call sites to the canonical names across all the affected business files, including loyalty points, delete checks, pricing, serial numbers and special offers. Member names are not the whole story. For each rename I still need to confirm that the new member means the same thing as the old one. This applies most to OrderImportTypes.Manual replacing TransactionConversions. The order lookup should only run for the import mode that actually pulls rows from orders, so I need to check what Manual stands for before I settle it.

A test should pin down four things. A ReturnSale row must pick up SaleAccount and SaleTax. A ReturnPurchase row must pick up CostAccount and PurchaseTax. A ServicesInvoice must bypass the NoSaleZeroBalance check. An invoice whose property uses the order-import mode must copy values from the matching order item, while other modes must not.